Today a city building only tracks its state and its remaining build time. Nothing can tell when a construction or level-up starts. It does not know which heroes are posted in it. It has no easy way to reach its description text or its table rows. The city tiles need to show each building's effect, including the posted heroes' bonus, and they need to react when building starts. Those tiles cannot be built until a building exposes all of this.

Right now BuildState on Building is a plain public field. Any code can flip it to Building and nobody hears about it, so a UI that should react to a construction or level-up starting has to poll. I'll make it a property backed by a private field. The setter fires Event_BuildStart only when the new value is BuildState.Building. I'd rather not have the setter compare against the old value: if it did, setting Building again for the next level-up while the state was still Building would stay silent. It also fires when the login load sets the state, if that path goes through the setter, which probably needs a look.

The building also has to carry its posted heroes. The load code will fill a public Heros list from each building's "heros" array, after the hero table exists. I'll add Event_Heros_Changed and Event_ProduceImpact_Changed so the tiles can redraw when the hero bonus shifts. Whoever edits Heros still has to raise them. DescriptionText reads "building_description_" plus the id. It is a format string whose arguments the tile fills in. BuildingData and BuildingLevelData look up DataManager by id and by the current Level, and GameSystem's store-house and house limits rely on that. A test should pin the tile text, for example the house's population limit with the VIP bonus and the train house's time reduction.